When I create a custom computation profile by copying an existing one, every copied item gets the same ID. If I then edit one copied item in the items grid and confirm, the grid can't tell the items apart, so the wrong item is changed or the items collapse into one. Each copied item should stay distinct and editable, and the save should still create new records without touching the source profile's items.

Right now, when the edit dialog copies items from a source profile, it sets every item's Id to 0 and clears IdCustomComputationProfile. The zero Id is what makes the save insert new records rather than overwrite the source's items. The side effect is that every copied item has the same key. The items grid probably identifies rows by Id, so editing one copied item and confirming it matches several rows, or the wrong one. I need an Id for each copied item that is unique and still reads as "not saved yet".

My plan is to give each copied item its own negative temporary ID from a TemporaryIdProvider. The provider lives on the dialog and starts at -1000, counting down. Negative numbers can't collide with saved IDs. Starting at -1000 keeps them clear of the grid's own new-row IDs, which are probably small negatives, though I still need to confirm that range. Before relying on this, I also have to check that the save path treats any non-positive Id, not just 0, as an insert. The test I'm writing covers the full flow: copy a profile that has two items, edit one of them in the grid, confirm with OK, save the copy, and then check that the new profile has two separate items and the source profile is unchanged.